The payment form in the Finance module does not build against the current shared control library, so it cannot be opened in the designer. Its text boxes, read-only display lines and payment-method combo box set properties and enum values those controls do not expose. The input rules are also wrong for the data. The payer, payee and remark boxes are set for Chinese input but restricted to uppercase English. The form should compile, open in the designer, and use the same input conventions as the other Finance and item-setting forms. The amounts, lengths and event wiring should stay the same.

This designer code sets several members on the Frame.TextNumBox fields that do not match what the control exposes. On txt_付款人, txt_收款人, txt_备注, txt_实际收付金额 and txt_输入优惠额 it assigns AutoSelectAll, AutoTab, BackColorFocused and BeepOnError. It sets the input rules through InputCharacterRestraint and InputStyle. Every one of them uses enum_字符输入控制.英文_大写. The name and remark boxes use enumInputType.中文, and the two amount boxes use 小数. The other forms I am aligning with this one already use Input_字符输入控制 and InputType, so those are the members the control actually has. The names here probably fail to compile. Even if they did compile, an uppercase-English restriction on a payer name or a remark contradicts the 中文 input style and the 微软雅黑 font these boxes use.

I will map each box onto the existing members. The three free-text boxes get 不允许输入特殊字符 with 不限制. The two amount boxes get 不允许输入特殊字符 with 小数. This is the same pairing the sibling forms are moving to, for example txt_经办人 and txt_金额. I am not adding shims or aliases on TextNumBox to keep the old names alive, because that would leave two spellings of the same setting across the codebase. DecimalPlaces, MaxLength (8, 8, 199, 12, 12), ImeMode.Disable on the amount boxes, fonts and locations all stay as they are.

I will drop the four focus and keyboard flags rather than replace them. There is one thing to check in the code-behind or in TextNumBox. txt_备注 set AutoSelectAll and AutoTab to false while the other boxes set them to true. That difference disappears, and the multi-line remark might now behave like the others if the control's defaults are select-all or auto-tab. I need to confirm what TextNumBox does by default before relying on this.

For the LableLine displays, FontColor is set to red on txt_应收付金额 and to blue on txt_收付款日期, and that property is probably gone. ForeColor is already set explicitly to black on both, so after the change they render black. If the red highlight on the amount due matters to users, it needs to be restored in the Load handler through a property the control really has. Whether that is needed still needs a look. The field declarations use the unqualified MyControls.LableLine. Inside namespace Finance this is ambiguous or unresolved, so I will qualify them as Frame.MyControls.LableLine, the same way the sales pay form declares its LableLine fields.

cb_付款方式 sets ReadOnly, Can自动最大长度, DropDown自动扩充宽度, ViewPlaceHolder and WaterMarkText, and uses EnumContentType.无按键事件限制. The other forms are converging on EnumContentType.none in place of 无, Nothing and Text, so I will use none here and remove the unsupported members. Losing the watermark changes nothing visible, because ViewPlaceHolder was false. The combo box keeps DropDownList style, DropDownWidth 220, ItemHeight 20, OwnerDrawFixed and its SelectedIndexChanged handler.

The first check is that the project builds and the form opens in the designer without rewriting these sections. A runtime test should confirm several things. Chinese text can be typed into the payer, payee and remark boxes. Special characters are rejected there. The two amount boxes accept a decimal value up to their 12-character limit and reject letters. Choosing a payment method still fires cb_付款方式_SelectedIndexChanged. The form's other unseen files that change alongside this one may reference the same old names and need the same treatment.